The canvas file tests only check layer copy and paste by encoding the copied layers to bytes and decoding them by hand. They never go through the clipboard path the app actually uses. Colour copy and paste is not tested at all. I want a test that copies layers from one canvas through the clipboard service and pastes them into another, then copies a selected range of palette colours and pastes those too. It should also check that the pasted colours float until the selection ends. This way regressions in what users really do get caught.

The current test, CopiedLayersPasteThroughTheirByteForm, builds intermediate data with IntermediateDataGenerator.Generate_ForLayerCopy. It flattens CanvasBinaryEncoder's output into bytes, decodes it with CanvasBinaryDecoder, and rebuilds a copy object through LayerCopyObjectGenerator before calling PasteAppHelper.PasteLayers. That is a hand-assembled version of the clipboard round trip. If ClipboardService wires these steps differently, the test still passes. The ContainsLayers flag is never checked, and the colour side of the clipboard goes untested.

I'll have the test go through a ClipboardService built on a WindowsClipboard and a CanvasGenerator. It calls CopyLayers on the source, asserts ContainsLayers, and passes PasteLayers() into the same PasteAppHelper. The existing layer assertions stay as they are: names Body, P2, P3, the current layer being the first pasted one, alpha 0.5 with Multiply, and the pixel bytes 1, 0, 3, 3. The pixel texture clone currently sits in a `using var`. I'll change it to a scoped using block, because the test goes on after it and the clone shouldn't stay alive for the rest of the lambda. I'll keep one PasteAppHelper instance for both pastes so the colour paste runs with the same tool state.

For colours, I'll select two entries starting at index 4 on the source palette with SetMarquee, using the "select" mode. Then CopyColors, and assert ContainsLayers is now false, which shows a colour copy replaces the layer content. After PasteColors on the target, the marquee should be floating. Surface colour 5 should be ARGB 200, 1, 2, 3, which I expect to come from the source palette set up in framedCanvas, though I still need to check that fixture. The real colours should only change once DisableMarquee ends the selection. After that, real colours 4 and 5 of the target should match the source, and real colour 5 should equal the same ARGB value. Asserting IsFloating before DisableMarquee is what pins down the floating behaviour; checking only the final state would miss a paste that writes straight through.

One concern is that WindowsClipboard touches the system clipboard, so the test probably depends on running on Windows and may interfere with parallel tests that use it. I'll leave that as it is but keep it in mind. The test name changes to CopiedLayersAndColoursPasteThroughTheClipboard to match its wider scope. No other files need changing.